The scene-setup and cleanup code in `garvetec_chu_021_S` is hard to read. Every time it reads an object's name, either to recognise a lab object by its prefix or to delete it from `Lab3D`, the name is wrapped in an explicit `(UnityEngine.Object)` cast. That clutter makes it hard to see which objects are matched and removed. I want these name reads written plainly, as in ordinary Unity code. Matching, assignment and deletion must behave exactly as they do now, so the experiment's setup and reset stay unchanged.

Right now the loop over lab objects decides what each one is by testing its name prefix. The tests are `obj.gmeObj.name.StartsWith("ShuiCao")`, "HuoCai", "ShiGuanS", "DaoGuanH" and "DaoGuanU", and each one goes through `((UnityEngine.Object)obj.gmeObj).name`. The reset routine does the same for every `Lab3D.DeleteLabObject` call. It casts `gmeShiGuan`, `GmeYaoShao`, `GmeMianHua`, `GmeMukuai_NO`, `gmeZenvanoMengSuanJia`, `gmeTieJiaTaiV`, `gmeDaoGuanH`, `gmeDaoGuanU`, `gmeSGADG` and `gmeShuiCao` to `UnityEngine.Object` before reading `.name`. Nothing else in those statements uses the cast.

The casts look like upcasts. `gmeShuiCao` calls `SetActive(false)` just before its own cast, so it is a `GameObject`, and the other fields and `gmeObj` are probably `GameObject` too. `name` is declared on `UnityEngine.Object` and `GameObject` inherits it. Reading it through the base reference or the derived one calls the same property, so dropping the cast should not change what any line evaluates to. It only removes noise around the prefix checks and deletions, which are the parts a reader cares about.

The one thing that could make the cast matter is a type that hides `name` with its own member. A plain `GameObject` does not. Still, I should confirm the declared types of `gmeObj` and each `gme…`/`Gme…` field before relying on this. If one of them is some custom type with a shadowing `name`, removing its cast would change which member gets called, and I would keep that one as it is.

Null and destroyed objects behave the same either way. An upcast does not trigger Unity's overloaded equality or any lifetime check. Reading `.name` on a destroyed or null reference fails the same way with or without the cast. The order of the reset calls stays the same. `labYaoChi.chemContainer.ClearYP()` still runs between the deletions. `labZenvanoMengSuanJia.chemContainer.ClearYP()` still runs before its object is deleted. `gmeShuiCao.SetActive(false)` still comes before `gmeShuiCao` is deleted. The DaoGuanH branch, which fills `labDaoGuan_1` and then `labDaoGuan_2` in the order of `Lab3D.labObjs`, keeps its body and only loses the cast in its condition.

No other file needs to change, since nothing outside this class depends on how it spells these expressions. I should check the rest of the file for the same casting pattern, for example the other prefix branches near the KMnO4 and MuKuai cases, and clean up any I find so the file stays consistent.

A test should pin down that behaviour is the same. After setup, each prefix maps to the same field as before: `labShuiCao`, `labYaoChi` with `isMenuEnable` false, `labShiGuanSai`, the two DaoGuanH slots in `labObjs` order, and `labDaoGuan_U`. After reset, the same set of names has gone through `Lab3D.DeleteLabObject` and the chem containers are empty. A scene-level check that runs the setup and reset cycle and compares the remaining lab objects would cover this.